The query that builds form fields for the shop's customer list uses numbered local names (item, item1, item2, item3). They do not say which request field each one carries, so the method is hard to read and easy to get wrong when a field is added. Give each local a name that matches its field. The request must stay exactly as it is.

Right now the method adds a "sessionType" header and builds a list of FormItemModel entries. It always adds shopId from TorvaniaData.ShopId and always adds customerStatus set to "1". It adds customerName only when name is non-empty and customerSn only when shopcode is non-empty. The list then goes to TorvaniaData.Http as a GET to /api/customer/listShopCustomer. The trouble is purely the names: item, item1, item2 and item3 force a reader to find each Key assignment to learn what the variable holds. I'll call them shopItem, nameItem, snItem and statusItem, after the field each one sets. This matches the renaming being done in the related forms.

I considered folding the entries into object initializers or a helper that builds a key/value pair. I'm keeping it to a rename so the behaviour is easy to check and the diff stays small. Keys, values, order of insertion, the two empty-string guards and the status comment all stay untouched. Since nameItem and snItem live inside their if blocks, I'll make sure no new name clashes with anything else in scope. A test, if one exists, should pin down the form list for each combination of empty and non-empty name and shopcode: the same keys, in the same order, with the same values as before.